When an accounting user's database login is created, the login's password is set to the user name itself, expiration and policy checks are switched off, and the login joins the server-wide sysadmin role. A new login should instead get an unpredictable password, with the server's password policy applied, and rights covering only this application's database. The person creating the user must be shown that password, because they can no longer assume it matches the user name. The user can still change it later.

Today KullaniciOlustur first runs KullaniciDogrula. It then builds one script. The script creates the login with PASSWORD set to the quote-escaped user name and CHECK_EXPIRATION and CHECK_POLICY set to OFF. It adds the login to sysadmin through sp_addsrvrolemember and creates the database user. Alongside the script it writes a GrupUser with Grup_ID -1. The method returns nothing, and the form's message tells the operator the password equals the user name. The password, policy and role choices all sit in that single script.

I'll fill 12 bytes from RNGCryptoServiceProvider and Base64-encode them into a 16-character password. The Base64 alphabet has no single quote, so the value can go straight into the N'' literal without escaping. I'll set both checks to ON. I'll drop the server role and, after CREATE USER, add the user to db_owner with sp_addrolemember. db_owner covers everything the application needs inside its own database without server-wide reach. The method will return the password only after the script and the GrupUser update succeed, so the caller never shows a password for a login that wasn't made. The exception path stays as it is. With the policy on, a random Base64 string will almost always meet complexity rules, but in rare cases it could fail them, and that would surface through the existing catch.

The form handler has to take the returned string and show it in place of the "same as user name" wording. Any other callers of KullaniciOlustur still need a look. The test should check three things for the created user: it holds no global super privilege, it has rights on the current database, and its stored password does not match one derived from its own name. The test queries the MySQL grant tables, so the script sent for that provider probably needs checking too.